Kills and party XP show toasts, but the character's XP never goes up: the character sheet's XP line stays the same after killing mobs. A heal also shows "+N healed" while the unit frame's health bar stays at its damaged value. Killing things should advance the character, and the health bar should reflect heals, so the HUD matches what the player is told.

Today the OnHeal handler only toasts the amount and fires CombatFeedback.OnHeal. It never touches _currentHealth, so after damage the unit frame keeps showing the lower value. I clamp the new health with Math.Min against _maxHealth, so overhealing cannot push the bar past its maximum, and then call UpdateUnitFrameHealth. OnPartyXp has the same gap: it is a one-line toast and nothing else. The kill handler in the other file has it too, so kill and party XP never reach the character. GainQuestXp already does the levelling: the XP curve, the stat increases, the heal to full and the skill-point recompute. Routing kill and party XP through it keeps a single levelling path and avoids a second copy. Its doc comment needs to say it now covers kills too. I cast the party XP to int, as the kill path does, so any fractional part is dropped while the toast shows it rounded to a whole number. A level-up inside GainQuestXp probably changes health, so I also refresh the unit frame in the boss-defeat path.

Tests should pin down two things. After a kill, shown by its loot award changing gold, the character sheet's XP line is different. After TestTakeDamage and pressing the heal key, the health bar's value rises above the hurt value.